When an invoice line's item has a conversion factor (txtQtyItm_1) of zero, building the invoice rows crashes with a divide-by-zero while working out the unit price. The quantity for that case already comes out as 0 without error. The wanted outcome is that a zero factor no longer throws and yields a unit price consistent with the quantity, so the invoice still generates. Positive and negative factors must keep converting exactly as they do now.

The quantity and price lines read the factor from currRow["txtQtyItm_1"] in opposite directions. For quantity, a factor above zero divides Quantity, and anything else multiplies it by the absolute value, so zero lands in the multiply branch and gives 0. For price, a factor above zero multiplies Price_Lc, and anything else divides by the absolute value. Zero therefore lands in the divide branch and the decimal division throws. The existing comment even notes this. The asymmetry is only at zero: the price check uses a strict greater-than where it needs to route zero away from division.

I could guard zero separately, treat it as a factor of 1, or reject the row. But the quantity line already settles what zero means here, which is that the converted value becomes 0. The smallest consistent fix is to make the price comparison greater-than-or-equal. Zero then takes the multiply branch, Price becomes 0, and Convert_Unit follows as 0 divided by ExchangeRate. Positive and negative factors behave exactly as before. Whether a zero factor should reach this code at all probably deserves a look upstream, but that is separate. The comment above the quantity line needs rewording to say both lines now take the multiply path for zero. Tests should check that a factor of 0 gives Ori_Qty 0 and Price 0 without an exception. They should also keep the documented examples: Price_Lc 1000 gives 12000 with factor 12 and 250 with factor -4, and quantity 24 gives 2 with factor 12 and 288 with factor -12.